The user-creation wizard source file has using directives it no longer needs and names its base class with a fully qualified Tortara.Framework.Client path. We want these imports tidied and the base-class reference simplified so the file reads cleanly and stays consistent with the rest of the client project. Behaviour must stay the same.

SecNewUser currently imports Tortara.Framework.Security, Tortara.Framework.BusinessRules and Tortara.Framework.Client.ConceptManager, and inherits from Tortara.Framework.Client.MethCenteredSDIChildDoc written out in full. Tortara.Framework.Client is already imported at the top, so the short name MethCenteredSDIChildDoc should resolve to the same type. I still need to confirm that no other imported namespace, such as Solsalio.Common, also declares a MethCenteredSDIChildDoc, because that would make the short name ambiguous. FlagMessages, for example, is being moved off an explicit Solsalio.Common.MethCenteredSDIChildDoc. I believe those three namespaces are unused here, but I have to check that nothing in the rest of the class, including extension methods, depends on them.

This is part of a wider using-directive cleanup across the client project, and other files are receiving aliases to resolve ambiguities. For this file I am only deleting imports and shortening the base-class name, with no aliases. Nothing should change at runtime. The real check is that the project builds without new ambiguity errors and that the designer still opens the form.